When I right-click an inverter in the tree and pick a version from the context menu, the version is sometimes applied to a different inverter: whichever one was last selected. The node that gets rebuilt and replaced can also be the wrong one. The version choice should always apply to the inverter whose node the menu was opened on, so the wrong device's configuration is not silently changed.

The version menu handler currently works on the field lastSelectedInverter. It calls SetVersion on that inverter, finds its index in Inverters.Nodes, rebuilds it through TaldeLix.TreeBuilder.FromSource, flags the new node Modified, and swaps it in at the same index. The trouble is that lastSelectedInverter only follows whatever last updated it. Probably that is the select handler, and the context menu can appear without it having run for the clicked node. It may also hold the inverter's node while the user is on one of its child group or parameter nodes, or it may go stale after an earlier rebuild. In any of those cases the version and the rebuild land on the wrong inverter. I'll take the target from treeView.SelectedNode instead, cast it to TORLERIOTreeNode, and go through its Inverter to the owning TreeNode. That way a click on a child node still resolves to the inverter root, and that root is what sits in Inverters.Nodes for IndexOf and Remove.

This assumes the right-click really selects the node before the menu opens. I need to check that the tree's mouse-down handling does this. If it doesn't, SelectedNode has the same staleness problem. The cast also needs SelectedNode to be non-null and a TORLERIOTreeNode. A test should open the menu on a child node of one inverter while a different inverter was selected before. It should confirm that only the clicked inverter gets the new version and that its rebuilt node returns to the same index.